The SCI P358 plate-buckling equations in the IS800_07 connection design (the ratio terms beta and eta, their column-web forms beta_1 and eta_1, the factor k, and F_us) are all logged with the "use formula result" priority. They should instead be logged at medium priority, so that these intermediate factors are ranked consistently in the calculation report rather than as final results.

Right now each of these equation classes has two AddEquationToLog calls. One covers the MustApplyTimesFactor(TimesFactor) branch and the other covers the plain case. Both pass EQuationPriority.UseFormulaResult along with the "SCI P358" page reference. The beta class here follows the same pattern: the multiplied branch and the unmultiplied branch both log the (t_p + 2*s)/b_0 expression at that priority. The quantities are ratios and intermediate factors that feed F_us. Tagging them UseFormulaResult probably makes the report treat them as headline results. I'm not sure how the logger uses that value, so it needs a look. The fix is to pass EQuationPriority.Medium in both branches.

I'll keep the format strings, argument arrays and reference text exactly as they are and change only the priority argument. The branches must stay in step, because otherwise the priority would depend on whether a times factor applies. The same one-argument change goes into the sibling classes for eta, beta_1, eta_1, k and F_us. Other SCI P358 equations may have the same problem, and I'll grep for UseFormulaResult among them. A test should log each equation with and without a times factor and check that the recorded priority is Medium while the text and reference stay the same.